GetClientPingsCommand is tied to a concrete EventDispatcher and picks the target client itself by passing pingData.lbt. It should depend on a general network event handler abstraction instead, so that the command is decoupled from dispatcher internals and easier to swap or test.

Today the command receives an EventDispatcher through the injected ClientPingSender property. Execute calls SendToClient with the GetClientPings event, pingData.lbt as the destination, and pingData as the payload. The command therefore knows about the dispatcher's client-addressed send API. I want to inject INetworkEventHandler and call Handle with only the event and the data. The handler implementation is then responsible for routing, probably by reading lbt from the PingCommandData it receives. Keeping the dispatcher and adding an interface around it would still leave the routing logic in the command, so I am dropping the dispatcher type entirely.

Several other pieces still need a look. The injection bindings must register an INetworkEventHandler for this property, and some implementation has to read pingData.lbt so that pings still reach the right client. A test should inject a fake handler, run Execute, and assert that Handle gets called exactly once with GetClientPings and the same pingData instance.